Two HTML helpers can hang instead of returning. StripJavaScript never finishes when a `<script>` tag is left unclosed and followed by a run of whitespace. ProcessToXhtml stalls on ordinary text where a `<` starts no real tag, such as "sum is <twenty thousand dollars…". Both should return promptly, and XHTML conversion should leave such text unchanged. ChangeAbsoluteURLsToRelative should also strip only the exact host, not a host that merely begins with the same text.

The script-removal regex in StripJavaScript uses `((.)|(\s))*?` between `<script…>` and `</script>`. A space or tab matches both `.` and `\s`, so each whitespace character can be taken two ways. When no closing tag follows, the engine tries every combination before it gives up, and that grows exponentially. Since `.` already matches everything except `\n`, I use `(\n)` as the second alternative. The two branches then never overlap, and the pattern still spans newlines. The tag pattern in ProcessToXhtml has the same kind of problem. `[a-zA-Z]+[a-zA-Z0-9:]*` can split a run of letters between the two quantifiers in many ways, and it sits inside a repeated attribute group. On text with a `<`, several words and no `>`, backtracking blows up. Anchoring the name to a single leading `[a-zA-Z]` keeps the set of matched names the same and removes the ambiguity, both for tag names and for attribute names.

In ChangeAbsoluteURLsToRelative, the hostname goes into the regex raw. So any dots in it match any character, and `http://host` also matches a longer host that starts with those letters. I wrap the hostname in `Regex.Escape` and add a negative lookahead so the match cannot continue into more host characters.

The tests run each call on a task with a 5000 ms wait. One covers an unclosed `<script>` followed by 40 spaces. The other covers the stray-`<` sentence, and it also asserts that the text comes back unchanged.